When a page hosting the report designer is left, the designer component is not cleaned up. The script-side designer instance for that component stays alive, and so does the .NET object reference handed to the script. The component should release both when Blazor removes it.

ReportDesigner is a plain ComponentBase. It holds a DotNetObjectReference in _this and a per-instance _id Guid that probably keys the script-side designer. Nothing tears either down when Blazor removes the component. The reference stays pinned in the JS interop layer, and the script instance keyed by _id is never told to go away. Navigating back and forth would keep piling up orphaned designers and callbacks, so Save could even be invoked on a dead component.

I'll implement IDisposable rather than IAsyncDisposable. A synchronous Dispose keeps the change small, and I fire VelvobexReportDesigner.Dispose with _id without awaiting it. The script side must actually expose a Dispose function that accepts the id, which still needs a look. The risk is that the interop call fails when the circuit is already gone. With a fire-and-forget call that failure probably just goes unobserved rather than thrown. _this may be null if the component never reached the point where it creates the reference, so I dispose it with a null-conditional. A test should check that disposing releases the reference and sends the script the right id.